Entity attributes can only resolve their drawn material, and whether it is transparent, through an environment. That lets the gray non-current look be computed only the environment's way. A workspace needs the same resolution, with a variant of the gray color meant for blending, so that grayed entities render and sort consistently.

Today the attribute class resolves its material through a method that takes an environment and an isBlockReferenceSelected flag. Its transparency check calls the static GetMaterial with those arguments. When forceGray is set, the static helper asks env.ComputeNonCurrentEntityColor for the grayed diffuse. A workspace has its own ComputeNonCurrentEntityColor that accepts a forBlending argument, and nothing on these attributes passes a workspace to it.

I am adding a workspace-based static GetMaterial alongside the environment one, and matching instance wrappers here: a GetMaterial and an IsMaterialTransparent taking forceGray, an IWorkspaceInternal and forBlending. The color side gets parallel GetColor and IsColorTransparent methods. I'm keeping the environment overloads untouched rather than reworking them, because existing callers probably still depend on them. One thing to watch is that the static helper writes Diffuse on defaultMaterial and returns that object, as the environment version does. I also still need to update the callers in the workspace rendering path. A test should check that with forceGray false the entity's own material comes back. With forceGray true, transparency should follow the alpha of the gray color the workspace computes for the given forBlending.